The comments in the multiplayer category view mention "Creating", "Loading" and "Rendering". Those states do not exist. The code checks MultiplayerCategoryStateType.Create and Resume. Anyone reading the comments is misled about which states refresh the coins and hide the buttons. The comments should use the actual state names.

In this view, header.SetCoins is called once at creation. The comment says coins are updated again on every "Creating or Loading" render. RenderView hides the buttons while Model.State is Create or Resume. Its comment says "Loading" then moves on to "Rendering". None of these three names is a member of MultiplayerCategoryStateType. The comments do not match the enum. The other controllers and views are being swept the same way. In the multiplayer category controller, for example, the comment now says View, Resume and Create, not Initial.

The fix is to edit the comments only. The Create/Resume condition stays exactly as it is. I will say "Create or Resume" for the coin refresh and "Resume then moves straight on to View" for the render path. That matches the controller comment saying the server callback moves the state to View. Behaviour does not change, so no test is needed.